Writing a monitored item to the Access database has several faults. A row that is only located on the fallback lookup never gets its class, category, status and caption filled in. Writing an item or event whose Data is null fails. Every repeated write inserts the item's commands again, so the Command table fills with duplicates. The relation to a parent is looked up using the parent's object id as if it were a class id, so the wrong relation (or none) comes back. Repeated writes should leave one consistent set of rows with correct links.

The object-writing routine branches on whether an earlier step found the row. The step that fills in class, category, status and caption hangs off an `else`, so it runs only when the first branch is skipped. Judging by the intent, the first branch probably ends with a second lookup or an insert that gives `IDObject` a real value. That row then never gets its descriptive fields. I will replace the `else` with an independent check that `IDObject` is not -1. Any row that has a valid id by that point, however it was obtained, then gets the same update. A value of -1 still means nothing usable was found, and the update is skipped.

Both the `Object` and `Event` updates set `param1.Value = Data` directly. When `Data` is null, OleDb treats the parameter as having no value and the command fails, instead of storing a null. Passing `DBNull.Value` when `Data` is null fixes both updates. I will leave the `Html` parameter and the positional order of the parameters alone. The existing comment about OleDb binding by position still applies.

The command loop inserts every command on every call, and nothing deletes the existing ones first. I could delete this object's commands and reinsert them, but that rewrites rows needlessly, and something else may refer to them. So before each insert I will query `Command` for the pair `IDObject` and `IDCommand`, and insert only when no row comes back. The lookup uses `SelectTableQuery` with parameters, and I dispose the resulting `DataTable`. Commands that have dropped out of the list stay in the table. That is a separate question and I will not change it here. The existing try/catch still wraps each command, so one failed check does not stop the others.

`GetRelationID` passes `parentobjectid` to `GetCategoryID`, which expects a class id. The `Relation.IDParent` filter therefore compares against a category derived from the wrong kind of key. The parent's category is stored on its own `Object` row, so a subquery selecting `IDCategory` from `[Object]` where `IDObject` equals the parent id gives the right value in the same statement. `GetCategoryID` may still have other callers, so I am not touching it. This is only one change of argument in one query.

A test should write the same item twice and check that each command appears exactly once. It should write an item and an event with null Data and confirm they save, with Data stored as null. It should take a row that is found only on the fallback path and check that class, category, status and caption get set. Finally, it should check that `GetRelationID` returns the relation between the child's category and the parent's actual category.